When a road area's network is parsed, each of its roads comes back as several separate results: one for crossings with the area's own roads and another for each neighbouring area. No single result holds all of a road's crossings. Anything built from these results then works from partial crossing information. For example, markings on a road that only crosses a road in another area are not reliably kept clear of that crossing. Each road should come back exactly once, with every crossing against its own area and all relevant neighbours recorded and sectioned together.

Right now `ParseRoadNetwork(RoadArea)` gets the area's streamlined paths and first parses them against themselves. It then loops over `GetRelevantRoadAreas(area, includeThisArea: false)` and parses the same paths again against each neighbour's paths, appending every batch to one list. Each `ParseRoadPath` call builds a fresh `RoadData` and a fresh `RoadIntersectionParser`. So a road in an area with two relevant neighbours yields three `RoadData` objects, and each has only the intersections and section paths from one group of other roads.

Consumers probably treat a `RoadData` as the complete description of a road, with its intersections and its sections split at crossings. With the results fragmented, whichever one gets used misses crossings from the other groups. Take two roads that cross but live in separate areas. The result from the area's own pass has no crossing at all, and the crossing only shows up in a second result for the same path. That is the kind of case where markings would run straight through a junction.

My fix is to have one parser see every other road before it produces its intersections and sections. I'll change `ParseRoadPath` to take a list of groups, each a list of paths paired with that group's `RoadParameters`. It will loop over the groups and then over their paths, keeping the existing XZ bounds test and the `mPath != otherPath` reference check. The area overload builds that list with its own paths and parameters first, then each relevant area's paths and parameters. It then maps each of its paths to one `ParseRoadPath` call.

I considered two other approaches. One was merging the fragmented results afterwards by matching paths, but section paths come from the parser, and stitching several independently sectioned copies back together would be fragile. The other was flattening every other path into one list, but that loses the per-area `roadParamsB`, which `ParsePath` needs for each crossing road. A list of pairs keeps the parameters and needs only one parser per road.

The remaining public overload, which takes `paths`, `otherPaths` and two parameter sets, stays as it is for callers. It now wraps its single other list and parameters in a one-element group list before calling `ParseRoadPath`. Some edge cases still hold. The own-area group still compares a path with itself, and the reference check still excludes that. Neighbours are fetched with `includeThisArea: false`, so the area's own roads are not counted twice. A road with nothing crossing it still gets a single section that is the whole path. An area with no paths returns an empty list. The result count now equals the number of streamlined paths, in the same order. Callers that relied on the old per-group repetition probably need a look.

The test should cover a road whose only crossing is with a road in a different area. I'll give that road ("Across") a markings material and check that its markings mesh has vertices beyond 100 on both sides of the crossing. No marking vertex should lie within `markingExclusionDist` of the centre crossing or of either end. Since a markings object is now generated alongside the road mesh, the test should pick the road mesh by its name, "Road_", and not by layer.